The polygon connect style rule comparer no longer fits the rest of the comparison code. Other comparers now register properties with one shared set of named options: a display-string function, an "ignore in compare" predicate and an "ignore in add" predicate. This comparer still uses its own option names and older names for the polygon connect primitive types. It should register the same five shared and fifteen per-type properties as before, with the same behaviour, so that it builds against the shared registration call and reports polygon connect rules the same way the other rule comparers do.

Today the comparer registers twenty properties. Five shared ones (PolygonConnectStyle, ReliefAngle, ReliefConductorWidth, ReliefEntries, ReliefAirGap) read values through the surface primitive type. Three per-type groups, prefixed "THPad.", "SMDPad." and "Via.", read the same five values through the TH pad, SMD pad and via types. Each registration passes a display string through getStrFunc, except the ReliefEntries ones, which pass null, and each passes a pair predicate through filterFunc. The shared group also passes filterFunc2: obj => true. Both pair predicates depend on UseCommonPadViaParams: the shared group uses its negation and the per-type groups use it as is. As the comment says, exactly one group is selected for any pair.

These option names belong to the old registration call. The other comparers are moving to the same three names: getPropertyMetadataFunc for the display string, getIgnoreInCompareFunc for the pair predicate and getIgnoreInAddFunc for the single-object predicate. The enum members are also spelled differently now. The shared group should read eConnectPrimitive_PolyOrCopper, and the pad and via groups should read ePolyTHPad, ePolySMDPad and ePolyVia. The power plane comparer already reads eConnectPrimitive_PolyOrCopper for its common settings, so this comparer should use the same name. I keep the property names, value getters and converters as they are, because the reported output should not change.

The compare predicate keeps its expression. Under getIgnoreInCompareFunc, the shared group is skipped when !UseCommonPadViaParams is true, so it is compared only when both rules share one setting. Each per-type group is skipped when the rules share a setting. That matches the wording of the power plane comparer and keeps the rule that exactly one group is compared. The add predicate is different. filterFunc2 returned true, which I read as "list this for an added rule". The new parameter asks whether to ignore it, so the value must become false. If I copied true across, added rules would silently lose all five shared properties. The solder mask comparer shows the same care: its predicates are rewritten so that the meaning is kept, not the literal.

I could rename only the parameters and leave the enum members alone, or keep a local alias. The registration call and the primitive type names are moving together, though, and mixing old and new spellings in one file would make the per-type blocks harder to check against the shared block. The comment about changing both groups together still applies. I keep it so that the next person who edits one condition also edits its mirror.

There are a few edge cases. ReliefEntries still passes null for both the converter and the display function, so it is compared and shown as its raw value; I need to check that the new call accepts a null getPropertyMetadataFunc. The per-type groups pass no add predicate. They rely on the default, which I assume means "not ignored". That default still needs a look in the base comparer, because if it means "ignored", added rules would lose those fifteen properties. The size values still go through Parent.SizeConverter and DiffHelper.GetSizeStrFromCoord, so they keep showing in one unit.

A test should build two rules where UseCommonPadViaParams holds. It should check that only the shared five are compared, then flip one side and check that only the prefixed fifteen are compared, never both and never neither. A separate test on an added rule should check that the shared five are listed, and that their values come from the poly or copper type, not from a pad or via type.